The client helpers no longer build. They still reference `RestaurantPOS.Core.Enums` and `PrinterZone.Checkout`, but the shared domain types are now consolidated under `RestaurantPOS.Core.Models`. Opening the cash drawer should again find the checkout (Caja) printer configuration and compile against the current model.

Today `CashDrawerService` imports `RestaurantPOS.Core.Enums` and queries `PrinterConfigs` for the first row whose `Zone` is `PrinterZone.Checkout`. Other helpers and services move to `RestaurantPOS.Core.Models`, where the zone enum is `PrintZone` with members like `Caja`, `Cocina` and `Barra`. So this reference no longer resolves. The fix is to swap the using for `RestaurantPOS.Core.Models` and compare against `PrintZone.Caja`, which mirrors how the preparation dispatch maps kitchen and bar to `Cocina` and `Barra`.

Adding an alias or shim enum would keep two names for one concept, so I won't. The query stays `AsNoTracking().FirstOrDefaultAsync`, so with several checkout configs the first row returned still wins. A missing config or a blank printer name still fails before any printer is contacted. I should probably confirm that stored zone values map to `Caja` the same way they mapped to `Checkout`. A test should pin that a Caja config with a printer name is picked, and that a null or blank name fails early.